The editor's UI tests repeat the same code in several places. They poll the message loop with a stopwatch until a condition holds or five seconds pass. They also repeat the long expression that reads the tab captions. The tests should state these waits and checks once, so each test reads as its intent and stays easy to maintain.

The file-job tests and the macro test each start a Stopwatch and spin on Application.DoEvents until some state changes, capped at 5000 milliseconds. The states are the tab count leaving 3, the tab count leaving 1, and the editor text leaving its starting value. Several assertions also build the tab caption list by casting TabControl1.TabPages to TabPage and selecting Text. I want to put both in the shared EditorTest base class. One is a wait that takes a Func(Of Boolean) condition and keeps the same five-second cap. The other returns the captions as an array. Each test then states its condition positively, such as TabCount < 3 or GetText() <> Before.

A helper that takes a predicate fits better than one per condition, because the conditions differ. The loop keeps the non-short-circuiting And of the old code, which is harmless. The single-tab assertion that used Single().Text becomes a one-element array comparison. Timeout behaviour must not change, so a test that times out still fails on its assertion, not inside the wait. The changed tests, for file deletion, the double-click, drop, restore and macro playback, should pass as they did before.